In the parking trigger scripts, the trigger callbacks name their collider parameter `ParkingArea`. That argument is actually whatever enters or leaves the trigger, such as the player's car, not the parking area. The name misleads anyone reading the right, left and bottom parking checks. Behaviour should stay exactly the same.

Right now `Parking_Right.OnTriggerEnter` and `OnTriggerExit` take a `Collider ParkingArea`. They check whether its game object is tagged "Player". On enter they set `ParkingTrigger.Isouter_RightCollider` to true, and on exit to false. The script sits on the parking zone itself, so the argument is the incoming object. Calling it `ParkingArea` states the opposite relationship. I'm renaming it to `other`, the conventional name for Unity's trigger callbacks. That reads correctly and matches what people expect from the engine docs. Unity finds these message methods by name and parameter type, not parameter name, so the rename doesn't change how they're invoked.

`Parking_Left` and `Parking_Buttom` use the identical pattern, so they get the same rename to stay consistent. I'm deliberately not also switching to `CompareTag` or touching the flag logic, so this stays a pure rename. A test should confirm that a Player-tagged collider entering still sets the matching `ParkingTrigger` flag to true, that leaving sets it to false, and that untagged colliders leave it untouched.